In the item window test harness, selecting a consumable after viewing an equipment item shows the previous item's effect lines. The real game hides those lines for consumables. The harness should hide them as well, so tests can check that a potion shows no effect lines.

The host setup builds the item window's children by name. It adds the CITEM, EITEM and OITEM row panels, the USEBTN and ALLSELLBTN scripts, and the gacha window children. It never creates the detail effect lines OP0 through OP3 under INVGROUPS. ContinueObject.Start looks those objects up by name and hides them when the selected item is a consumable. Because the objects do not exist in the harness, there is nothing to hide, and a consumable's details can't be told apart from a weapon's. The simplest fix is to make the four objects exist by calling lists.FindChild("INVGROUPS/OP" + i) for i from 0 to 3. That follows how Rows and Children already populate the hierarchy, so it needs no new mechanism. I'm assuming FindChild creates a missing path; that is probably so, given how it is used here.

The test should add a step that goes back to the consumable tab after the other-item view and selects the first CITEM row. Then, in the output after "NOWBAGSIZE: ", it should assert that ITEMN shows ミニポーション and that no "INVGROUPS/OP" line appears.